The UI tests click toolbar buttons on the main window by repeating the same cast-and-click expression again and again. One test class even keeps its own private helper for this. The tests should share a single way of pressing a named toolbar button, so they read cleanly and any later change to how a button press is simulated happens in one place.

Right now each test that clicks a toolbar button on FMain2, apart from the tbtnDebug and tbtnNewCA calls in CertificateTests, looks the control up with TestEnv.Get, casts it to ToolStripButton and calls PerformClick inline. That covers tbtnLanguage, tbtnBackup, tbtnRestore, tbtnTranFile, tbtnSHowCA and tbtnNewCertificate across several files. CertificateTests also has a private static Press that does exactly this, but no other class can use it. I'll move that helper into TestEnv as a public static Press(FMain2, string) next to Get and the existing dialog-click helper. Then I'll delete the private copy and point every inline cast-and-click at TestEnv.Press, including the tbtnDebug and tbtnNewCA calls in CertificateTests.

I prefer this to copying the private helper into each class, because that would keep the duplication. I also prefer it to a generic "click any control" helper, because every call site here is a ToolStripButton on FMain2 and a wrong name or type should fail loudly with the cast. Behaviour stays the same: PerformClick still runs synchronously, so the assertions right after each press, such as checking r.Messages, File.Exists(zip) or tsMain.Enabled, still observe the result. While I'm in TestEnv, I'll also fix Pump's timeout at 60 seconds instead of taking an optional parameter. Before removing the parameter I need to check that no call site passes a custom value. No new test is needed. The existing tests passing unchanged is the check.